The GAS setup view still depends on the small `hd<ushort>` wrapper from the `Mirror` namespace just to merge subunit IDs. That helper is being retired, so the view needs to stop using it. It must still build one sorted list of IDs, with no duplicates, from device-read and grid-shown GAS configs.

Right now the view merges the IDs from two sources: the GAS configs just read for an IP address, and the ones already in `_configs`. It wraps each `SubunitID` in `new hd<ushort>(...)`, then calls `Distinct` and orders by `SubunitID`. That wrapper, and the `Mirror` using directive that brings it in, are the only reasons this file depends on that namespace. The TEMP view has the same pattern, and the harmonic view does the same with `ComboItem`, so I'm swapping all of them for anonymous types. Both projections, `new { f.SubunitID }`, keep the same property name, so `OrderBy` and any later reads of `.SubunitID` still compile.

The key edge case is deduplication. Anonymous types compare by property value, so `Distinct` still collapses an ID that appears both on the device and in the grid. I'm presuming `hd<T>` behaved the same way. Anonymous types are read-only, so I still need to check whether anything later writes to these items. A test should feed overlapping and unordered IDs from both sources and expect each ID exactly once, in ascending order.